The UI component code keeps building throwaway locals, such as `mask`, `middle`, `pos` and `setPosition`, that are used once and then passed straight into a position setter or call. This adds noise to the layout code across several components and the missions menu. Inline these values so the layout reads directly, with no change in behaviour.

In this progress-bar component, both the positioning path and the later update path build two locals, `mask` at `Background.Position.X - 1f` and `middle` at `MidPoint`, then assign them to `MiddleTextures.Item1.Position` and `Item2.Position`. Each is used exactly once, so I assign the `new PointF(...)` expressions directly. The comment that `MidPoint` holds an absolute X only after `SetMiddleTexture` runs (0.5 before) still needs to sit right above the `Item2` assignment it describes. I keep the evaluation order as it is, Item1 then Item2. I don't touch the existing null-check shape, where the guard is an `||` but both items are dereferenced. This is a pure readability pass.

The same single-use-local pattern appears in other components and gets the same treatment. Those cases are the profile `setPosition`, the menu `pos`, the rank-number position, `maskPos` in the banner title, and the `missions` array in the mission menu's foreach. No behaviour should change. The existing layout checks, or a quick visual check that the bar masks, rank badge, title and profile land where they did, are enough. There is nothing new for a test to cover.